The per-visit fee calculation doesn't work yet. Computing a sitting's score and patient charge, the after-hours/holiday/late-night surcharge score, and checking whether a sitting has any such surcharge all throw NotImplementedException. That blocks the account row, receipts, and anything else that totals a visit.

A sitting's score should be the consultation fee plus treatments, medicine and surcharges. Cancelled rows and blocks outside public insurance must not count. The patient charge should follow the burden rate, 10-yen rounding, exemptions and per-visit limits, so what the chart bills matches what the insurer expects.

All three methods in this sitting class, GetFee, GetExtraScore and HasExtraFee, currently throw. The class holds the pieces a sitting is made of: the basic fee rows in _trsBasicFee, the diagnosis blocks in _dus, the medicine rows in _trsMedicine, the surcharge marker rows in _trsExtraFee, and the fee type _ft. So the work is to define how these combine. Each row collection already exposes GetScores(dt, cm, ht, ft, bInfant), and I build the score on top of that.

For the score, I add the basic fee, then each diagnosis block's TreatmentRow where ExcludePublicInsuranceTarget is false, then the medicine rows, then GetExtraScore. The doc comment should say cancelled rows don't count. I'm relying on GetScores to skip them, which I still need to confirm. For the charge, I multiply points by 10 yen and by BurdenRate as a percentage, rounding to the nearest 10 yen. In integer arithmetic that is (iScore * BurdenRate + 50) / 100 * 10. I'll put a worked example in the comment: 123 points at 30% is 369 yen, which rounds to 370. Exemption forces the charge to 0. When EnableLimit is set and LimitTimes is above zero, a first-time-only burden (IsFirstTimeOnly) charges 0 on any visit after the first. Otherwise the charge is capped at LimitPayment for each visit. The monthly cap and the handling of unvisited billing stay in Karte.GetFee. I won't duplicate them here, because the sitting can't see the rest of the month.

For the surcharge, the marker is a row in ExtraFeeRow whose ExtraData is an ExtraFeeType. I'll add a private helper, GetExtraFeeType, that returns the type of the first non-cancelled marker, or None if there is none. GlobalMethod.GetExtraFeeItem gives the item's Numerator and Text. I could apply the percentage once to the whole treatment total, but the receipt lists the surcharge against each procedure. So I apply it per treatment unit whose master TreatmentItem has PermitExtraFee set, and round each one to the nearest point with (Score * Multiple * Numerator + 50) / 100. That means the total can differ slightly from rounding the sum once. This is deliberate, because per-item rounding matches the itemised receipt. Units whose master item is missing are skipped. Cancelled rows and excluded blocks are skipped here as well, for the same reasons as in the score.

In Simple mode, each surcharge is collected under the item's receipt group name. In Complex mode, I build a ReceiptDetailItem from the unit with text like surcharge name(procedure), the computed score, and Multiple 1. That way each line reads as a single surcharge on that procedure.

HasExtraFee returns true if a non-cancelled basic fee row carries a unit that GlobalMethod.IsExtraFee recognises. Otherwise it falls back to whether a marker row exists, which covers home visits and similar cases where no surcharge item is attached to the consultation fee. The dt parameter goes unused for now.

Tests should pin down several things. The rounding example needs a test. The exemption should give 0. A first-time-only burden should give 0 on a later visit, and a normal limit should cap the charge. A cancelled treatment row should contribute nothing. An excluded block should be left out of both the score and the surcharge. An AfterHour marker should add rounded per-item surcharges only to items that permit them. HasExtraFee should return true with only a marker row present and false when the only marker is cancelled. The new chart model tests already build a sitting with an AfterHour marker and a cancelled row, so that fixture is a natural place to extend.